CalculeAngle in GarnoViaInfo is supposed to return the angle at the middle point c. It currently returns how much the path turns at c, so three collinear points give 0° instead of 180°. Callers need the actual angle at c, consistent with the acos formula documented above the method.

Right now CalculeAngle builds its first vector from p1 to c (c minus p1) and its second from c to p2. Taking the acos of the normalized dot product of those gives the deviation between the incoming and outgoing directions. That is the turn, not the angle at c. The method's own comment says as much: (0,0),(1,0),(2,0) gives 0°. The header formula, though, defines the angle from AB and AC, meaning both vectors start at the same vertex. The fix is to have both vectors leave c, so the first becomes p1 minus c. I'm keeping the current variable names instead of renaming everything, and I'll rewrite the inline comment so it gives 180° for the straight-line case. The 90° example doesn't change, because flipping one vector turns θ into 180−θ.

The tests need to match. The straight-line case (0,0),(2,3),(4,6) should expect 180, and the test names should say "angle" rather than "turn". When p1 equals c, the test still expects 0. The current code presumably handles that zero-length vector with the unchanged `angle = 0` default, but I should confirm this path still works after the change.